The phone-based password reset has no regression test covering the full round trip. A user asks for a code sent to their mobile number, then submits that code along with a new password, and the new password should be saved in place of the old one. Without a test, a break in this login-recovery path could go unnoticed. Please add one.

The test class already has tests for flows that check a stored password stays "old" in System_Users. The phone-reset overloads of SystemUsers.SendResetPassWord have no test. The first overload takes only a mobile number and probably writes a CheckCode into System_UserPermission. The second takes the number, the code and a new password. I want one test that exercises both in sequence. The test has to use the code actually stored, not a guessed one, so it reads CheckCode back from System_UserPermission for the user before calling the second overload.

Setup follows the neighbouring tests. It begins a POST context on /Login.aspx, deletes any leftover rows for a dedicated UserID (9054), and inserts a user with a unique account and mobile number. It also adds a matching System_UserPermission row, since the code is presumably stored there. The test asserts that both calls return Code >= 0, and passes rc.Summary as the message so a failure explains itself. It then asserts the stored password is no longer "old". I compare against the old value rather than the plaintext new one, because the password is probably stored hashed or encoded, and I don't want the test to depend on that format.